When a stage is cleared and the top goods bar is present, the player's coins are counted twice. The reward is added to the wallet when the clear screen starts, and then added again when the result sequence updates the top bar. Players should receive each clear reward exactly once, and the top bar should show the correct balance.

In Start, the replay path (the one that hides the heart and shows "x15" on _bonusCoin) calls AddCoin(15) on the wallet and then SaveWallet. Later, ResultCoroutine waits 0.3 seconds and declares a local int named _bonusCoin that hides the field. It sets that local to 100, or to 15 when !_firstClear. If GlobalTopGoodController exists, it then calls AddGoods(Coin, _bonusCoin) before UpdateMoney. The comments already admit that the wallet gets both amounts. The 100 for a first clear probably mirrors a grant in the first-clear branch of Start, which I still need to check.

Start is the place that grants and saves, so I'll keep it as the one source of the reward. The coroutine's job shrinks to refreshing the bar. I'll delete the shadowing local and the AddGoods call, and keep only UpdateMoney. I'm not moving the grant into the coroutine, because then it would depend on the top bar existing and would happen after the save. A test should check that after a replay clear with the top bar present, the wallet grows by exactly 15 and the bar shows that total. It should also check that a first clear grows it by exactly 100.